The MIS report proxy client does not build. Many report calls, such as GetFilterDataAsync, getAFLFileExportAsync, the getAudit… family, getEmailregisterAsync and ExportInspBookofAccountsAsync, are declared twice in the partial client class with the same parameter list. One version takes an optional userState and the other requires it. Each call should have one definition. Callers should be able to leave userState out on every report call, including the dispatcher-based settlement, ledger clearance and fund/securities flush-out and annexure calls. Existing call sites that pass userState must keep working unchanged.

This part of the partial client class holds a run of thin wrappers. Each one starts a TaskFactory task that calls a matching …Work method, such as GetFilterDataWork or getAuditHavalaWork, with userState defaulting to null. Another part of the same partial class defines the real implementations under the same names and with the same parameter types, but with userState required. Those implementations spin up a new Thread, call the business layer or the service client, and raise the completed event. C# ignores default values when it compares signatures, so each pair is a duplicate member, and the class cannot compile.

I have to keep one definition of each call. The thread-based versions hold the actual logic: the two-tier and remote branching, the result arrays, and the exception capture. The wrappers here only forward to …Work methods. So I delete the wrappers in this file, from GetFilterDataAsync through ExportInspBookofAccountsAsync, and keep the thread-based versions. To keep the call shape the wrappers offered, I make userState optional on each surviving thread-based method. That way callers who relied on omitting it still compile. The other direction would keep the wrappers and delete the implementations, but then everything would depend on …Work methods whose existence and behaviour I would still have to check. GetRMClientDetailsAsync stays in this file because nothing else defines it.

For consistency I also give userState a default of null on the dispatcher-based methods that stay in this file: getSettlementDetailsAsync, getClientLedgerAndStockClearanceDetailsAsync, fundsecflushoutAsync and fundsecannexureAsync. Their comments about dispatcher threading still hold. The remark in getSettlementDetailsAsync about "TaskFactory-based methods above" still fits, because GetRMClientDetailsAsync remains above it. The same default belongs on clifundsecflushoutAsync in the companion file. The QueryDataProxy partial has the same kind of duplicate wrapper, for example GetClientlisttableAsync, which also calls itself. It needs the same cleanup, and the other files in the set probably need it too.

There is a behavioural edge. Any caller that was bound to a TaskFactory wrapper now runs on a dedicated thread that is not a background thread. The comments on those implementations warn that a slow call keeps the process alive after the main window closes. Since the duplicates never compiled, no working build depended on the task path, but it is worth knowing. The removed doc notes said getEmailregisterAsync shares its parameter object and ExportInspBookofAccountsAsync captures its list by reference. Probably the same holds for the thread versions, which close over the same arguments, so callers still should not mutate those objects while a call runs. After removal the …Work methods may have no callers left. That still needs a look, and if they are unreferenced they can go in a follow-up.

Positional callers that pass userState bind exactly as before. Named-argument callers are unaffected because the parameter name stays userState. The dispatcher methods still require Application.Current to be non-null at call time, and the optional parameter does not change that.

A test should pin down three things. First, the project builds with a single definition per name. Second, each of these report calls compiles both with and without a userState argument. Third, the completed event receives the supplied userState, or null when it is omitted, alongside the result or the captured exception. For one dispatcher-based method, the test should also confirm that omitting userState still raises the completion on the dispatcher thread.